The swipe/toggle bar misbehaves. Releasing it always flips its state, even after the user has dragged it across to the other side, so the drag ends up undone. The Changed event does not fire on release. A vertically oriented bar computes its state and end positions from the width instead of the height. Releasing should keep the state the user chose, notify listeners, and work in both orientations.

Right now, when the bar is the active sub-element and the mouse is released, the code clears ActiveSubElement and sets Selected = !Selected. The Selected getter reads true whenever Offset is below Size.Width/2 − SwipeStyle.Bar.Width. After a drag has already moved Offset past that midpoint, the flip sends the bar back to where it started. I want the release to snap rather than toggle. Assigning Selected to itself does that: the getter decides which end Offset is nearer to, and the setter moves Offset to 0 or to the far end, which is the length minus twice the bar width. After that I raise Changed so listeners learn the final state.

Both the getter and the setter use Size.Width directly. I'll switch them to Size.Height when SwipeStyle.Vertical is set, because vertical bars currently snap against the wrong dimension. Tests should check three things. A drag past the midpoint keeps the new state on release. Releasing on the near side returns Offset to the original end. A vertical bar snaps to height minus twice the bar width.